Some control and field names on the main form and the calibration form are misleading. The field called FMainMenu does not hold the main menu. It holds the Mode soft key, whose caption shows the viewer's current mode. The Exit menu entry is still called menuItem1. Tests and handlers that refer to these names are hard to read and easy to misuse. Give both things names that say what they are, in both forms, and keep the tests pointing at the right items. Behaviour should not change.

Today both forms keep a MenuItem field named FMainMenu. It is set to the first entry of menuItemMenu.Parent.MenuItems, which in the designer layout is the Mode soft key. The ModeChange handler writes e.Mode.ToString() into its Text. So the field is the mode item, not the menu. In the main form the Exit entry is a designer field called menuItem1, wired to menuItemExit_Click, and that mismatch is confusing. I am renaming the field to FMenuItemMode in both the main form and FormCallibrate, comments included. I am renaming menuItem1 to menuItemExit everywhere the designer touches it: the declaration, the construction, the MenuItems.Add call, the section comment, and the Text and Click wiring.

The cast to MenuItem on the main form's assignment is redundant, because MenuItems[0] already returns a MenuItem, so I drop it. The assignment must stay before the Mode is set, as the existing comment explains. While I'm in the file, I simplify GetGPSStateText and UpdateStatus by removing the temporary bools and the temporary string. The conditions stay the same null checks on FDeviceState and FPosition, so the output is unchanged.

The tests reach private members by name through reflection, using TTestHelper.Field and TTestHelper.Click. Nothing will fail at compile time if a name goes stale, so every string reference has to change with the rename. That covers the startup assertion that the mode caption reads "Move", the exit click that disposes the form and writes maps.xml, and the mode toggle in the drag/zoom test. Those tests should keep pinning the caption text, the disposal on Exit, and the zoom behaviour after switching modes. I still need to check other tests or forms for leftover string references.